The portal map client is hard to read and easy to break. Every routed call to the server spells its name as a string literal, so one typo on either side quietly breaks that feature. The foreign-pin scan is named as if it reskins pins, but it only works out which pins to hide. The perf part enum has a one-letter name. Several locals are named loosely or misleadingly. I want names that say what the code does and RPC names shared between client and server, with no change in behaviour or in the names sent over the network.

Right now the client sends every routed call with a literal such as "Portaler_RequestList", "Portaler_SetLink", "Portaler_SetColor", "Portaler_SetFavOrder", "Portaler_SetCategory", "Portaler_Rename", "Portaler_ToggleFav" and "Portaler_Trip". The server registers its handlers under the same strings. Nothing ties the two ends together, so a typo on either side compiles cleanly and the call is simply dropped. I'll give each name one shared constant that both ends use: the server-handled names on PortalServer, and the client-handled ones such as settings and trips on PortalClient. Each constant must hold exactly the old string, or clients and servers on different builds stop understanding each other.

The method ReskinForeignPins doesn't reskin anything. Its doc says it clears HiddenForeign and collects the pins that are not ours but sit inside a portal's footprint, leaving player, death, ping and shout pins alone. Hiding happens later, in HideForeignPins, from a minimap postfix. I'll rename it CollectForeignPins and update the _nextForeignScan doc comment that mentions it. The other PortalClient source that has the same scan and the same call site needs the same rename, or the two will drift apart. The pins accessor type AccessTools_FieldRef has an unclear name and says nothing about what it reads. I'll name it after the minimap pin list, MinimapPins, in both places where it's declared.

Perf.S becomes Perf.Part. That touches every Perf.End call: PinRefresh, PinScan, Line, Travel, MapClose and TpStart here, and Hide in the patches. Inside Perf it also touches Nested and the arrays sized by Count. Only the enum's name changes, not its members or their order, so the Names table still lines up. I'm not using a plain int or a string key, because the arrays are indexed by the enum and a typed enum keeps that checked.

The loose locals get clearer names. The localised "$piece_portal_settag" text becomes setTag. panelWidth is really a 0..1 share of the screen, clamped with Clamp01, so it becomes panelFraction. The tween's time is the clamped 0..1 progress fed to the smoothstep, so it becomes progress. _leaveDistance starts from the LeaveDistance constant, not a second literal 4f, so the default can't drift from the constant. C# allows this even though the const is declared just below.

The server side has the same kind of magic value. SendTrips(0) and SendSettings(0) mean "broadcast", so they should use ZRoutedRpc.Everybody. That is probably the same value, but it's worth checking that Everybody really is 0 so the target doesn't change. The patch that sends "Portaler_NewPortal" should use the shared constant too. Its local names can become player, portal and view, and the negated null checks can become plain != null comparisons.

To test this, pin the wire contract: each RPC constant must equal the literal it replaces, and client and server must register and invoke the same names. A build check catches any Perf.S or ReskinForeignPins call that was missed. A smoke run should show linking, renaming, favourites, colour and category changes and trips still reaching the server, foreign pins still hidden under portals, and the perf log still labelling parts the same way.